Several wizard controls and members have names that do not say what they do. The source path box is called `filterBox`, and the button that stops a scan is called `refreshButton`. They should be given names that match their roles, and the test helper has to follow the new names. Otherwise the tests break and later readers are misled.

The test helper's `Scan` method writes the store path into `Control<TextBox>("filterBox")`, presses Next, and then waits until `Control<Button>("refreshButton")` is no longer visible. Those names do not match their roles. In the wizard code, `filterBox.Text` becomes `strSourceDirectory`. `refreshButton` is shown when the scan worker starts and hidden when the scan ends, so it is really a stop-scan button. I am renaming these in the form to `sourcePathBox` and `stopScanButton`. I am also renaming related members, such as `isCompleted` to `scanStopped`, `exportWorker` to `scanWorker`, `Add1` to `AddTreeNode`, and the radio buttons to `defaultSourceRadio` and `customSourceRadio`.

The helper finds controls by string name, probably through reflection. That means the compiler will not catch stale strings, so every `Control<...>("…")` lookup in the tests has to be updated by hand. That covers this helper and the other test file, which uses `exportSelectedRadio`. The behaviour should not change. The tests should still show that a scan ends and fills `folderTree`, whether the path is typed or set directly through `strSourceDirectory`.